The error summary's total counts only events inside the requested time window, but the list of recent error events ignores that window. It returns the latest rows regardless of age. The Postgres-backed summary should return only events within the window, so the list agrees with the total and with the in-memory implementation.

Right now the query selects occurred_at, level, source, message_redacted and count from garbebex_core.error_events. It orders them by occurred_at descending and limits the result to @last. Nothing restricts it by time. The comment says plainly that the list is not limited to the window, unlike the total, while the in-memory path filters both by since. So a caller asking for a short window can get old events padded into the list, and the two stores disagree. I'll add a WHERE occurred_at >= @since condition and bind since as a parameter next to @last. I'll also rewrite the comment to say the list is now limited to the window. The inclusive bound probably matches how the total filters, but I should confirm it against the total query and the in-memory filter.

The capacity behaviour for a negative last stays unchanged. A test should insert events both before and after since and check that only the later ones come back, newest first, still capped by last. It should also include an event exactly at since, to pin down the inclusive bound against the in-memory store.